When the FOD test collects no consecutive FOD/qf packets, the reference packet is set to null. The later decoding step then throws and the test drops into its error path. An empty collection should keep the first FOD packet found as the reference, so the test can carry on and report normally.

Right now, after gathering the consecutive FOD packets into QIMsgs, the code sets Illegal_pkt to the last one. If the list is empty it explicitly sets Illegal_pkt to null. The old comment admits the result: the dereference at GetQIdecodedElement throws into the catch. So an empty list turns a reportable condition into an exception path. Illegal_pkt already holds the first FOD found before this point, probably set earlier in the method, and that value is a usable reference.

The fix is to overwrite Illegal_pkt only when QIMsgs has entries and otherwise leave it as it is. I'll collapse the if/else into one conditional and update the comment. The count message and ValidateConsecutivePacketTiming still receive the same list. If Illegal_pkt could itself be null before this point, that still needs a look. A test should cover zero collected packets and confirm the decode uses the first FOD without throwing.